When deleting a batch of CRM activities, the reported number of successfully deleted records comes out wrong, probably too low or even negative. Activities skipped because they still have associated records, or whose deletion fails, should not change that count. It should show only what was actually deleted.

In the deletion loop, an activity with associated records (resCont.Value > 0) is reported through _p.InfoAdd and skipped. A failed BorrarPorId is reported through _p.ErrorAdd and skipped. Both paths also decrement okCnt before continue. Since both paths skip whatever follows in the loop body, okCnt is probably incremented only after a deletion succeeds. If so, each skip or failure is subtracted from a counter that never counted it, and the success total ends up too low. I still need to confirm where okCnt is initialised and incremented. If it started at the list length, the decrements would be correct and this fix would be wrong.

The fix is to drop both decrements so okCnt reflects only real deletions. Skipped and failed records are already reported as info and errors, so no information is lost. The early return when counting associated records fails does not touch okCnt and stays as it is. A test should run a batch mixing a deletable activity, one with associated records, and one whose deletion fails, and check that the count equals exactly the number deleted.